Exporting a physical site as an offline site only works when the caller has the older compact site model. The rest of the application now works with the general hierarchy model of networks, devices and resources. Callers therefore cannot export straight from the data they hold. Export should accept the general hierarchy and produce the same offline site as before. That means the same interface numbering, with the algorithms interface left out, the same device and resource names, colours, thresholds and alarm delays, and the same marking of user-defined threshold alarms. Offline configuration must keep matching the physical site.

Today `ExportPhysicalSiteAsOfflineSite` takes a `CompactSite`. It walks `physicalSite.Interfaces`, skips the one whose `Id` equals `GenericSettings.AlgorithmsInterfaceIdentifier`, and keeps only `PhysicalInterface` instances. It then goes through their `CompactDevice` and `CompactResource` children. Names, colour, thresholds and alarm delay all come from a `UserDefined` sub-object. A resource counts as a user-defined alarm only when it is a `LogicalResource` with `IsUserDefinedAlarmThresholdResource` set. None of those types are what callers hold now, so the signature has to move to `IGeneralHierarchy`. Every access below it has to move to the general interfaces as well.

The mapping is mostly mechanical, but a few spots need care. I filter interfaces on `Networks`, comparing `Coordinates.Id` against the algorithms identifier and requiring `IsPhysical`. That replaces the `OfType<PhysicalInterface>` type test with the model's own flag, and the interface index still counts up from `FIRST_INTERFACE_OF_SITE_INDEX` in the same order. `IGeneralNetwork` needs `Settings`, `FieldBusSettings` and `Devices` for `OfflineInterface.Deflate` and the device loop. The `?? default(FieldBusCommunicationSettings)` fallback stays. Device names come from `LongAlias`, and the trimmed value still fills both the long and the short offline name, while the missing-driver trace message uses the untrimmed `LongAlias`. Resource names come from `ShortAlias` and `LongAlias`, colour from `Color`, and thresholds from `ThresholdLow` and `ThresholdHigh`.

The alarm delay is the conversion I trust least. The general resource exposes `ComputedAlarmDelay` as a nullable time span, while the offline value is an int. I take `TotalMinutes`, cast it to int, and use 0 when the value is null. I am assuming the old `AlarmDelay` was in minutes; that needs checking against how offline alarm delays are read back. The cast also truncates fractional minutes, which is probably harmless for configured delays but should be confirmed.

I considered testing an interface or a logical-resource flag for user-defined alarms. The general model has no `LogicalResource` type, so the honest criterion is the one the system actually uses. These are the virtual threshold alarms, with `IsVirtual` set and a type code of `ALM99901` or `ALM99902`. Keying on both the flag and the type code keeps a physical resource that happens to share the code from being dropped. That matters because flagged resources are discarded and rebuilt by consolidation when the site is persisted.

Names are still copied only when the long alias is non-empty, so a resource with only a short alias still ends up with both names empty. The short alias is trimmed without a null check. I want to confirm what `ShortAlias` returns when nothing is set, since a null there would throw during export. The callers that used to build a `CompactSite` need updating to pass the hierarchy. The doc comment about the site having passed through `persistSite` should be reread against the new input.

A test should export a hierarchy holding a physical network, a non-physical network and the algorithms network, and check that only the first appears, with consecutive offline ids. It should check device long and short names are the trimmed long alias, and that alarm delay becomes minutes, with 0 for no delay. Virtual `ALM99901`/`ALM99902` resources should be flagged, while a non-virtual resource with the same code should not. A resource with only a short alias should get empty names.